Calling the report output service to produce data for a report means passing a printer and a merge-Excel export path every time. Many callers have neither and must pass empty strings by hand. Those two arguments should become optional, so such callers can leave them out.

The interface method ReportOutputDataAsync in the ReportOutput.Services namespace takes outputCode, parameterName, keyValue, reportPrinter and mergeExcelExportFilePath as required strings. Only uploadSalesOrderField defaults to an empty string. A caller that only wants the data, with no printer and no merged Excel file, still has to supply both. I will give reportPrinter and mergeExcelExportFilePath an empty-string default, matching the existing uploadSalesOrderField default. That keeps every current call compiling and behaving the same. I prefer this to adding a second, shorter overload, which would duplicate the signature.

C# takes default values from the declared type the caller uses. So the implementing class should carry the same defaults, and that still needs a look. The implementation probably already treats empty strings as "no printer" or "no merge". I need to confirm that, because omitted arguments now arrive as empty strings rather than null. A test should call the method with only the first three arguments and check it matches passing explicit empty strings.